In NoteSequence's Execute coroutine, the local variable `totOnset` is misleadingly named. It holds the latest end time of any note, which is onset plus duration, not a total of onsets. I want it renamed so the looping delay is clear to anyone reading or maintaining the sequencer.

Right now `totOnset` starts at 0 and, for each NoteEvent, takes the maximum of itself and `ne.onset + ne.duration`. When Loop is set, the coroutine waits that long and then starts Execute again. The comment above the loop already explains this: notes of 1 s at 0 s and 2 s at 1 s restart after 3 s. The name suggests a sum of onsets, which is exactly the misunderstanding that comment has to correct. I'm renaming it to `sequenceEnd` so the name matches the comment and the computation.

This is purely a rename of a local variable, so behaviour stays identical. That includes the case of an empty noteEvents list, where the wait is 0 and the loop restarts immediately. Nothing outside the method references the variable, so no other code has to change. No new test is needed. Any existing test of the loop delay should still see the max of onset plus duration.